After a restart, the settings screen opened from the menu shows default controls rather than the saved settings. If music was turned off and saved, the switch no longer says so, and tapping it does not flip it from the saved state. The modal should show saved settings whenever it opens.

SettingsModal subscribes to OnSyncManagerInitEvent and OnSyncManagerSyncEvent and refreshes its controls only from those events. When the account is already initialised before the modal is first created, which is probably the case after a restart, neither event reaches it, so the switches keep their defaults. I plan to call UpdateInfo at the end of the setup where the listeners are added, guarded by AccountManager.IsInitialized. The events still cover the case where initialisation finishes later. I will update the class summary to match.

The existing test turns music off and closes the modal. I will extend it to quit, restart, open settings from Menu/SettingsButton, and check four things. The modal is SettingsModal. The music switch's OffText is not in the show output. The Facebook logout button is not active. Clicking the music handle turns music on. Before the restart I set DailyRewardClaimDate and ReviewedVersion, probably so no daily-reward or review modal covers the menu on start.